The production radius view model still carries throwaway local names that hide what the code does. In the sort routine, the parsed inclusive angle is called `output` and the ordered list is called `list`. In the add action, the angle range constant is called `parameter`. In the duplicate check, the converted display string is called `test`. Anyone reading or reviewing this code has to work out each variable's meaning from context. I want these locals to have names that describe their content, in line with the tidy-up done in the sibling view models. Behaviour must stay exactly the same.

The sort routine walks `this.Items`. For each row it parses `viewModel.InclusiveAngle` with `PhysicalValue.TryParse` in `PhysicalUnit.SystemAngleUnit` into a local called `output`, and falls back to 0 when parsing fails. It then collects `KeyValuePair<double, ProductionRadiusViewModel>` entries in `keyedItems` and orders them by key into `list`. Finally it moves each element to index i. The add action declares a constant `parameter` of type `AngleRange` set to `InclusiveAngle_1_To_180_Degree` and passes it to `RequestProvider.AngleInput`. `TryAddProductionRadius` converts the new angle to its display string, stores it in `test`, and compares that string against every row's `InclusiveAngle`.

None of these names is wrong, but each one forces the reader back to the declaration. `output` only says the value came out of an `out` parameter, not that it is an inclusive angle. `list` says nothing about order. `parameter` describes the call position rather than the meaning. `test` reads like leftover debugging. The sibling view models are getting the same treatment, with `keyedItems` and `sortedItems` in the offset sort and `measurementAdded` in the measurement add. So I name things after their content: `inclusiveAngle`, `sortedItems`, `angleRange` and `newAngleDisplayString`. That keeps the vocabulary consistent across the module. Extracting a shared sort helper would be a bigger refactor, and that is not what I'm after here. The existing comments already explain the fallback-to-zero rule and the one-pass move trick, and they still read correctly with the new names.

The edge cases are about keeping semantics identical. The fallback assignment has to target the renamed variable, or the method would not compile. Every use of `list[i].Value` and `list.Count` in the move loop has to switch to `sortedItems`. A loop bound left pointing at an old name would not compile, so the compiler catches a partial rename. `angleRange` stays `const` and is passed in the same argument position. The `String.Equals` comparison keeps its argument order and its ordinal default. The odd mixed tab and space indentation around the for loop is untouched, so whitespace churn stays down.

Nothing outside this file depends on these locals, because they are all method-scoped. No public surface changes, and callers need no updates. The parallel renames in the other view models stand on their own.

Since this is a pure rename, a test should pin down that behaviour is unchanged. Sorting rows with angles 90, 30, 60 should give 30, 60, 90. A row whose angle cannot be parsed should sort first. `TryAddProductionRadius` should still return false when the display string of the new angle equals an existing row's `InclusiveAngle`. If such tests already exist, passing them unchanged is the check I want.